The ImGui pointer wrappers are awkward to use when writing renderer and platform backends. For a viewport, code has to go through the raw pointer to read or set its ID, flags, position, size and platform handles. For texture data it has to do the same to reach the texture ID, status, format, size, pixels and update rects. `ImString` cannot be used in a `fixed` statement to hand its text to native code, and the interpolated string builder accepts only UTF-16 literals, not UTF-8 ones. The GLFW and Vulkan backends need all of this to be direct and writable.

Today the wrapper before `ImGuiWindowClassPtr` (probably the viewport one) and the one before `ImTextureRectPtr` (the texture data one) expose only their pointer and the conversions to and from it. Backend code therefore writes `wrapper.Ptr->Field` everywhere, which needs an unsafe context at every call site. I want by-ref properties that forward to the fields of `_ptr`. Because they return refs, a backend can both read and assign through them, for example setting `Status` after an upload or writing `PlatformHandle` for a new window, without extra setters. I add only the fields the backends use: ID, flags, position, size and the three platform handles on the viewport; TexID, Status, Format, Width, Height, Pixels, UpdateRect and Updates on the texture data. The accessors do not check for null. As with `.Ptr`, callers must check `IsNull` first.

For `ImString`, the pattern-based `fixed` support only needs a `GetPinnableReference` returning a ref to the first byte. `MemoryMarshal.GetReference` on a default span returns a null reference, so `fixed` gives a null pointer when the string is unset, which is what native code expects. The text is guaranteed to end in a 0 byte only when it was built in `SharedStorage`. I document that instead of promising termination in every case, because an `ImString` made from an arbitrary span has no terminator.

In the interpolated handler I add an `AppendLiteral` overload taking `ReadOnlySpan<byte>`, so UTF-8 literals can be appended without transcoding. I need to confirm that `SharedStorage.Append` has a byte overload, and that the compiler's string literals still bind to the char overload. Tests should check three things: a value written through the texture ref accessors reaches native ImGui (setting TexID and Status and seeing them kept on the next frame), pinning a built `ImString` yields its bytes followed by 0, and pinning a default one yields null.